Each time the classification panel resumes, it adds another listener for the classification-title-create event. When titles are created again, pages pile up, because the old ones stay alive next to the new ones. The panel should respond once per event and show a single page for each tab.

Right now the resume path calls EventManager.Listen for OnVRClassificationTitleCreate on every resume and never unregisters. Each resume therefore adds one more copy of OnClassificationTitleCreate, and one title event triggers it several times. That handler builds page objects, parents them under the transform, and assigns this.pages[i] = objectInstance. Whatever was in that slot before is overwritten but never destroyed, so orphaned pages stay in the scene.

The fix has two parts. First, I call EventManager.Remove with the same handler just before Listen, so the handler stays registered once however often the panel resumes. That is less intrusive than adding a separate pause hook, though I still need to check that Remove tolerates a handler that is not registered. Second, before overwriting pages[i], I destroy the existing page if it is non-null, so a repeated title replaces its page instead of leaking it. A test should resume the panel several times, fire the event twice, and check that the handler ran once per event and that exactly one page child exists per index.